The helpers for waiting on the screen, finding a screen line's number and making a unique marker live privately in the start tests. Other UI test classes need the same behaviour, and copying it would let the copies drift apart. Make these helpers available to every test class.

Right now StartTests owns three private helpers. 新标记 builds a short unique "t"-prefixed tag from a Guid. 等到 keeps calling app.Screen.Show(), sleeping 100 ms between tries for up to 100 tries, until the condition holds, and then returns the last screen. 行 shows the screen once and returns the 1-based index of the first line that contains the text, so a miss gives 0. These only use the fixture's Screen, which means they really belong on AppFixture, the thing every test class already receives. I'll move them there: 新标记 becomes a public static, 等到 and 行 become public instance methods, and the bodies stay the same. Inside the fixture I'll spell out System.Threading.Thread.Sleep and System.Linq.Enumerable.ToList, because that file probably lacks those usings.

In StartTests I'll keep the local names as one-line forwards to the fixture. That way its many call sites don't have to change, and other test classes can call app.等到 and friends directly. Behaviour must not change. The timeout still ends silently by returning the last screen rather than throwing, and a missing line still gives 0. The existing start tests passing unchanged is the check that the move kept the behaviour.